Several comments in this business-logic file carry internal change-request codes such as "MEV#34817", "MEV#34818", "MEV#34844" and "Fix MEV#3093 preso spunto da DE0085", sometimes as paired start and end markers. A reader without access to that tracker learns nothing from them, and they clutter the code. Please remove these references, and where a comment also says something useful, for example that special characters in the Code128 barcode are handled, keep a short plain description. Program behaviour must not change at all. This is purely a readability cleanup.

The file builds prescription reminder emails and XML documents with Code128 barcodes, and it drives the loop that sends reminders, attachments and SMS. Along the way, comments tie blocks of code to change-request identifiers. The check on `bdataset27` that skips prescription attachments carries a trailing "MEV#34817". The `bSendSMS` declaration and the `else if (bSendSMS && tmp.DatasetVersion == "2.6")` branch carry "MEV#34844". The CUP attachment and `CupReservation`/`CupDocument` handling are wrapped in "MEV#34818" and "FINE MEV#34818" markers. The Code128 fallback blocks are each headed "Fix MEV#3093 preso spunto da DE0085 su gestione caratteri speciali".

These codes only make sense to someone with the tracker open, and the start and end markers add noise to an already long method. The block they surround is clear from the code itself. The `bdataset27` check already has a descriptive comment above it explaining that in dataset-27 mode only the NRE list PDF is sent, so the trailing tag adds nothing. The CUP block reads plainly through its dictionary keys and the `SetDocument` call.

For most tags I will drop the comment, or the trailing part of a line, outright. The Code128 comments are different. They mark a non-obvious rule: if the start-A encoding produces "Ï" (and in one place also "Ì"), the value is re-encoded with `C128StartType.C`. That deserves a note, so I will replace each of those four comments with a short "Gestione caratteri speciali". I keep it in Italian to match the neighbouring comments, such as the one on `tmp.IsConcessoSSN`. I considered writing a longer explanation of why start type C avoids the problem, but I am not certain of the encoder's internals, so a brief label is the honest choice.

The main risk is touching code by accident. Every condition, assignment and declaration next to an edited comment has to stay byte-for-byte the same. That includes `if (!bdataset27)`, `bool bSendSMS = true;` and the `else if` on dataset version "2.6", where only the trailing comment goes. Where a marker sits on its own line, I remove the whole line so no stray blank lines are left. I also notice that the first Code128 check tests both "Ï" and "Ì", while the later ones for `CFPaziente128`, `Nre128_1` and `Nre128_2` test only "Ï". That difference in behaviour deserves its own look, but changing it here would turn a comment cleanup into a functional change, so I leave the conditions alone and do not adjust one comment to suggest otherwise.

No other code has to change. The identifiers are not referenced anywhere executable in this file. Other files in the project probably carry similar tags, and they are worth a search, but that can be a separate pass.

Nothing functional should need a new test, because the compiled logic is identical. What I will confirm is that the project builds and that the existing tests around reminder sending and barcode generation pass unchanged. A text search of this file for "MEV#" and "DE0085" should come back empty afterwards. The `if (!bdataset27)` check, the `bSendSMS` declaration and the "2.6" branch should read exactly as before apart from the missing trailing comment.